Clouds do not appear in flight when the game runs in the macOS editor or as a Linux player build. The cloud definitions are only loaded from the streaming assets folder on Windows and in macOS builds. Clouds should load the same way on these two platforms too.

When cloudData is null, CloudMachine checks Application.platform. It only takes the path that loads from Application.dataPath plus "/StreamingAssets" plus clouddataPath for WindowsEditor, WindowsPlayer and OSXPlayer. OSXEditor and LinuxPlayer fall into the other branch. Whatever that branch does, it probably does not suit these targets, so no clouds get spawned. The simplest fix is to add OSXEditor and LinuxPlayer to the same condition. I am not switching to a blacklist or dropping the check, because the other branch likely exists for platforms such as web or mobile and still needs a separate path. LinuxEditor remains excluded, and I am leaving that as it is for now.

A test should fake a Linux player: create a temporary data path with StreamingAssets holding a copy of clouddata.xml, set the platform to LinuxPlayer, and reset cloudData to null. After loading the flight scene, it should assert that objects tagged "Cloud" exist.